In the stadium's remove-seats panel, typing zero keeps the panel open, as intended, but then choosing a real amount and pressing remove does nothing. Players should be able to correct a zero entry and still remove seats without reopening the panel.

Right now `OnSeatsRemoveDefined` unsubscribes itself from `seatsRemovePanel.RemoveSeatsEvent` before it checks the value. On zero it returns and leaves the panel open, but nothing is listening any more, so the next remove press is lost. The fix is to do the zero check first and detach only on a non-zero answer. That opens a second problem. If the panel is closed without an answer, for example through `CloseRemoveSeatsPanel`, the handler stays attached. Reopening with `+=` would then stack a second copy and the removal would fire twice. Subscribing with `=` when the panel opens makes reopening idempotent, and it is simpler than tracking subscription state.

The existing stadium test should cover both cases. First open the remove panel and close it with no answer. Then ask to remove zero and assert that the panel is still active. Then set the hundreds input to 100, press remove, confirm, and expect capacity to drop from 7000 to exactly 6900, not 6800. Because of this extra removal, the final credits and capacity after the later build also change, to (19800, 7400).